Sleeve outer diameters come out too small. The sleeve wall is documented as a quarter inch per side, but the calculation uses only an eighth of an inch per side. Every required sleeve diameter is therefore undersized by a quarter inch in total. Sizing should use the full quarter-inch wall on each side, so that sleeves chosen from these results actually fit the pipe.

TryRequiredOuterDiameter adds twice the sum of insulation, clearance (inches divided by 12) and SleeveWallThicknessFeet to the pipe diameter. The constant's summary says it is a quarter inch in feet, counted once per side, but its value is 0.25 / 24.0. That is an eighth of an inch, about 0.0104 ft. The comment's worked example, which gives 0.6875 ft for a 0.5 ft pipe with 1" clearance, bakes in the same error. A quarter inch in feet is 0.25 / 12.0, about 0.0208 ft.

I'll fix the constant itself rather than drop the doubling in the formula. The doubling is correct for insulation and clearance, and the summary already says the wall counts once per side. The worked example also needs updating, to 0.5 + 2 × (0 + 0.0833 + 0.0208) ≈ 0.7083 ft. The input guards and the overflow check stay as they are.

The constant is internal, so other code in the assembly may read it directly; I should probably search for those uses. A test should check that this example gives about 0.7083 ft. It should also check that a 0.5 ft pipe with zero insulation and zero clearance gives 0.5 + 2 × 0.25/12 ft.